The recently-viewed-products cookie code in this controller calls ToString() on values that are already strings: the split product IDs and the cookie's value. It is noise that hides what the code does. Remove the redundant conversions without changing how the cookie is read or rebuilt.

When the product ID list is rebuilt, the loop walks productArray, probably the result of splitting the old cookie list on commas. It compares each of the first lg entries with productId using != and adds every non-matching one among them plus a comma to productIdList. Each entry gets ToString() first, in the comparison and again in the concatenation. Since the array elements are strings, that call hands back the same value. In the same way, when the "VisitedCookies" request cookie is read, cookie.Value is checked for null and then has ToString() called on it, though HttpCookie.Value is already a string.

I'll just drop those calls. The string != operator still compares by value, and concatenation gives the same text, so behaviour doesn't change. The null check on cookie.Value stays, and an empty or null value still becomes "". It's worth confirming that productArray really is a string array, so the compiler holds the comparison to string equality. A test should confirm that the visited list still leaves out the current product and keeps the others in order.